The count method for configuration item relationships changes the caller's EntityQuery when pending-deletion rows are excluded. The "not pending deletion" filter is appended to CustomWhereCondition and stays there after the call. Reusing the same query object, for example counting and then fetching a page, piles up filters or runs a query the caller never wrote. The appended text also joins any existing condition without a combining operator. The caller's query should be left as it was after counting. The filter should combine correctly with whatever condition the caller already supplied.

At present, when includePendingDeletion is false and an entityQuery is supplied, the method does `CustomWhereCondition += " Table.PendingDeletion != 1 "`. The comment above it admits that this changes the caller's object permanently. A second call with the same query appends the filter again. If the caller already had a condition, the concatenation sets two predicates side by side with no AND, and the resulting SQL probably fails or means something else. When there is no query, a separate branch handles the filter, and I leave that branch alone.

I'll capture the caller's CustomWhereCondition before the includePendingDeletion check, guarded for a null entityQuery. Then I build the combined condition. If the original is null or empty, the condition becomes just the pending filter. Otherwise it becomes the original wrapped in parentheses, then AND, then the filter. The parentheses keep an OR inside the caller's condition from binding against the new predicate. Once the join statement and resolved WHERE clause have been appended, I restore the original value in a finally block, so an exception from GetResolvedWhereClause or ResolvePropertyName still leaves the query untouched. I considered cloning the EntityQuery instead, but I'm not sure a clone API exists or copies joins faithfully. Saving and restoring one string property is smaller and keeps GetResolvedWhereClause emitting the filter as before. This still isn't safe if the same EntityQuery is shared across concurrent calls, but that was already the case.

Tests should check four things. CustomWhereCondition must be identical after the call, whether it started null, empty or populated, and even if clause resolution throws. The generated SQL should contain the caller's condition in parentheses ANDed with the pending filter. Two calls in a row should produce the same SQL. With includePendingDeletion true, nothing should change.